Many windows and views copy the same three lines to subscribe to the static UserPreferenceChanged event and unsubscribe later, each with its own comment about leaks. I want that pattern to live in one place, so every window and view handles it the same way and new screens cannot forget the cleanup.

Right now this window's constructor subscribes SystemEvents_UserPreferenceChanged to Microsoft.Win32.SystemEvents.UserPreferenceChanged and adds a Closed delegate that removes it again. The static event would otherwise keep the closed window alive. The same block, comment included, is repeated in many other windows. Two server views use a variant that subscribes on Loaded and unsubscribes on Unloaded, because a view can leave the tree and come back. Copies like these tend to drift, and a new window could lose the removal line.

I'll add a small static helper with two entry points. AttachUntilClosed(window, handler) is for windows. AttachWhileLoaded(element, handler) is for views. Each call site becomes one line. Windows keep subscribing at once, as they do now. Views keep the loaded/unloaded pairing, so they still resubscribe if they are loaded again. The helper takes the handler delegate itself, so a local lambda handler like onPreferenceChanged works too. The helper must unsubscribe the exact delegate it subscribed. A test should check that no handler stays on the event after Closed or Unloaded.